Logging is scattered across several calls on a class called `TO`: `TO.B`, `TO.C`, `TO.print`, and sometimes the qualified `A.TO.B`. Nobody can tell from the names which call to use or what each one does. In the battle result requests, failed server responses are written through `TO.C` just before the retry. We want one clearly named logging call used everywhere in the game code, including these retry paths. Diagnostics should then be easy to find, read and later redirect. Request and retry behaviour must not change.

In this class, three battle result requests (stage victory, the clear-time/kill-count variant that retries through `C`, and stage defeat) pass a failure delegate to `request.B<string>`. Each delegate calls `TO.C(response)` and then re-issues the same request: `RetryStageVictory`, `this.C(...)` or `RetryStageDefeat`, with the original arguments. The success paths parse the response and invoke the callback. They do not log, and I leave them alone. The issue is not what gets logged but how. `TO` and its variants have unclear names, and callers elsewhere mix `TO.B`, `TO.C` and `TO.print` with no visible reason to prefer one over another.

I'm routing every such call through a single readable entry point, `GameLog.Print`. Arguments and call sites stay exactly as they are, so each failure delegate still logs the raw response string and then retries unchanged. I considered keeping the `B`/`C` split as two separately named calls. But nothing at the call sites suggests the choice carries meaning, so one call is simpler. Before collapsing them I still need to look at whether `TO.B` and `TO.C` differ in level or in a build-time guard, so no distinction is silently lost. The migration touches many other files: UI controllers, data parsers, battle logic and time sync. Those pass strings, `object` casts, bools and ints, so `GameLog.Print` has to accept any object, as the existing calls imply. After the sweep, I want no remaining references to the old `TO` logging calls, or at least none in code I've migrated.

A test should pin down that a failure response in each of the three requests is logged once and triggers exactly one retry with identical arguments (theme, stage, grade or wave, clear time, `ct` or kill count, and the callback). It should also confirm the success paths behave as before.